Some forms contain elements with no name attribute. Processing such a form currently fails, both when looking up previously submitted values and when computing the form's signature over hidden fields. Nameless elements should be tolerated so these forms still work.

Two places assume every form element has a name. In the loop over formElements, prev is read with previous[formElements[i].Name] whenever previous is non-null. Indexing with a null key probably throws, depending on what collection previous is. In the signature code, the HIDDEN case calls elements[i].Name.ToUpper() to skip h_CAM_action, and that dereferences null outright. I guard both spots locally rather than filtering nameless elements out upstream, because the rest of the per-element handling may still need those elements.

For the lookup, a null name just means no previous value, so prev becomes null. In the hidden-field case, an unnamed hidden field is skipped the same way h_CAM_action is. That seems reasonable, since it could not be submitted under any name anyway. Tests should cover a form containing an unnamed input with previous values present, and an unnamed hidden field during signature computation. Neither should throw, and the signature should match the same form without that field.